Reading a key from the ini file returns a stale value. When a section is written again, the old value comes back instead of the latest one. A key in a later, different section can also be picked up. Reads must return the most recent value within the named section.

The Read method scans the file line by line. Once it sees the header for the section, it sets isTargetSection and never clears it. It returns on the first key=value line whose key matches, ignoring case. The comment I am putting in notes that every Write appends a block, so the last match is the latest value. Because the flag stays on, a same-named key under a later, different header also counts.

I could make Write rewrite the section in place. Keeping the append behaviour and changing only the read is smaller and leaves the writers alone. So I will track a running value that starts at defaultValue and overwrite it on each match. Any other header line starting with "[" clears the flag, and a repeated header for the same section turns it back on. A missing key still yields the default.

Tests should cover these cases:
- A key written twice reads back the second value.
- A key that exists only in another section is not returned.
- A rewritten adapter entry reads back as saved, which the MapFromFile-based tests probably rely on.